The media search window can now run a local search over a document's library, but nothing checks that the ranking makes sense. A query naming a colour, such as "蓝色的海面", should put the ranges from the matching clip ahead of everything else. Each clip should be cut into time ranges, a still picture should count as one range, and every match should come with a saved picture on disk.

As far as I can tell, the search runs through `CreatorProduction.SearchAsync`. It takes the document, the query, an interval, a working folder, a progress callback, a token and the provider settings. The window gets those settings from `TornerexVisualSearch.SettingsFor(options.Provider, options.Model)` on a fresh `MediaSearchOptions`. I want the test to call it the same way, so that it exercises the default local provider and not some special setup.

For material, ffmpeg's lavfi colour source gives flat red and blue 4 s H.264 clips and a single green PNG frame. Colour is the only signal, so a blue query should separate them cleanly. I'll probe each file and put it in the `Library` of a `CompositionDocument`. With an interval of 3, I expect each 4 s clip to be split into two 2 s ranges, apparently equal pieces no longer than the interval rather than a 3 s piece plus a 1 s remainder. The picture should come back as one 5 s range. That makes five matches in total.

The assertions need to pin down five things. The first two matches both come from the blue clip. Their ranges, once sorted, are (0,2) and (2,4), because the two blue halves can tie in score and appear in either order. The second match's score is strictly greater than the third's, so blue really leads and doesn't just tie. Every match's `Picture` exists on disk. The working folder sits under the test folder, so disposal cleans it up.